The test for selling grown fish from a tank does not test a sale. It catches one fish and sells right away. A fresh catch has not finished its grow time on the wall clock, so nothing is sold, and the test only checks that gold is unchanged and the fish is still there. The max-reward payout is never tested. Neither is the tank's max-fish report, or whether a growing fish is kept while a grown one goes. The test should show a real sale: a grown fish and a growing fish, the grown one sold for its max reward in gold or cash, and the client ending up with the new balances.

Right now SellingTheGrownFishKeepsTheGrowingOnes boots the world, logs in, catches one fish, records the lobby gold, and sends WaterTankFishSellMax on the first tank. It asserts code 1000, that gold equals the earlier gold, that one fish remains and that cur_scale is 1. It then checks that RecvCommonCurrency leaves AppController's Gold at that same value. Every assertion holds whether or not the sell path works, because no fish has grown.

The cause is that growth is measured against DateTime.Now from the catch date. A freshly caught fish needs its full grow time to pass. Waiting in a test is not possible, so I need to make the time pass in the stored data. A water tank record holds created and max_date. I can take their difference as the grow span, move both dates back by it, and call VirtualDB.update on VirtualUserWaterTankDB.get() so the next save keeps it. I'll put this in a small helper. I prefer this to faking the clock or changing the server check, because it touches only fixture data and matches what a real player sees after waiting. Moving both dates back by the same span keeps the gap between them the same. It also shifts max_date to the present, so I expect diff_time to read 0.

I catch two fish and age only the first, waterTanks[0]. That gives one grown and one growing fish. Lobby gold and cash must be read after aging but before the sale, so the baseline does not already include the reward. The aquarium list is read then too, because its max_fish entry should name this tank's user_aquarium_idx with max_count 1. Through Fishes(tank), the aged fish should show diff_time 0.

The reward depends on the grade. TableManager's GetFishGrade on the fish's fish_grade_idx gives MaxRewardType and MaxRewardAmount. When the type is "c" the amount goes to cash, otherwise to gold. The expected values must branch on that, so the test works whatever grade the catch rolls. The test should check that the single remaining fish is not the grown fish's idx, not just that one fish remains. cur_scale stays at 1.

Finally, after RecvCommonCurrency, the client's Gold and Cash should equal the sold response's gold and cash. This checks that the currency update covers both fields. The test needs System for TimeSpan and DateTime. The date strings go through DateTime.Parse and ToString, so I'm assuming the same culture on both sides, which holds within one test run.